When a background search fails, the async callbacks on several invoice forms show the error message box straight from the worker thread. The dialog is then not tied to the UI thread that owns the form, which is a cross-thread UI call. Failure messages should appear on the UI thread, modal to the form.

CallbackMethodSearchTop and its sibling callback run on the worker thread once the asynchronous business call completes. EndInvoke rethrows any exception from that call. The catch block then calls MessageBox.Show(this, ex.Message, Text) directly. That passes the form as owner and reads its Text property from a thread that does not own the control, which WinForms does not support. The doc comment also says the message is shown "here", which describes the faulty behaviour.

I'll wrap the call in BeginInvoke with a MethodInvoker lambda so the dialog runs on the UI thread. I prefer BeginInvoke to Invoke because the worker callback has no reason to block until the user closes the dialog. The lambda captures ex, and Text is read on the UI thread. One edge case still needs a look: BeginInvoke throws if the form's handle is gone, for example when the form closes before the search completes. I'll update the summary comment to match. Two other forms use the same pattern, so they get the same fix, with one of them keeping its extra button and icon arguments. A test should make the business call throw and check that the message box runs on the UI thread.